The UI test helpers have no way to answer a colour dialog. A test that drives the colour screen cannot get past the modal picker and choose a colour. That leaves the colour-saving behaviour (color.ini written and applied on the next start) untested. A test needs to accept that dialog with OK, as a user would.

The Ui module already answers forms through AnswerWhen, which polls on a 50 ms timer for a form matching a predicate and then runs an action on it. The colour picker is a modal dialog whose form type is named "DialogForm". It is not one of our own types, so I match it by type name rather than with a generic Answer(Of T). Its OK button is not a field I can reach. I look for it by its text, "OK", among all descendant controls, because it probably sits inside nested containers. A small recursive Descendants helper flattens the control tree for that search.

The test sets ColorDialog1.Color beforehand and then accepts the dialog, so the chosen colour should come back. The test should check that the panel takes the colour and that color.ini holds it. It should also check that the next start applies it. A separate fix to close file 1 lets the screen rewrite the file.